The dialogue window code in the menu namespace uses placeholder local names that say nothing about what they hold: `item`, `item2`, `flag`, `uIImage`, `component` and `num`. In the fade-in handler two tweens sit side by side, and only one of them drives the state transition, so `item` versus `item2` is easy to mix up. Rename these locals so each says what it is, such as which fade a tween runs or which side a conversant appears on. Behaviour must stay exactly the same. The aim is to make the code easier to read and safer to change later.

Several methods in this dialogue controller hold locals whose names carry no meaning. The fade-in-window handler creates two tweens with DOFade. One fades BackgroundCanvasGroup to 1 over 0.5, and the other fades PortraitCanvasGroup to 1 over 0.75. They are called `item` and `item2`. Only the first has an OnComplete callback, which advances the state machine when the current state is still FadeInWindow. Nothing in the names tells a reader that the background fade is the one that matters, and the comment has to carry that alone. HandleFadeOutWindowEnter and the wait-for-input setup reuse `item` for the window fade and the looping click-to-continue fade.

The conversant initialisation has the same problem. `flag` is the even-index check that decides left versus right placement, and it is read three times: twice for the portrait container Active flags and once for the branch into TryLoadPortrait. `uIImage` walks TeamColorObjects. `component` is the TeamColorController looked up on the Container. `num` is the colour index, which becomes -1 when ColorIndex equals the neutral team colour index.

This is a rename only. I will call the tweens backgroundFade, portraitFade, windowFade and clickToContinueFade after the canvas group each one fades. `flag` becomes isLeftSide, because the comment already says even indices go on the left. The rest become image, teamColorController and colorIndex. I considered pulling out helpers, such as a method that fades a canvas group and registers it in _activeTweens. That would change structure inside the same step and make review harder, so I am leaving it out. The goal is that each line computes exactly what it computed before, under a clearer name.

Some details need care so the rename stays behaviour-neutral. The OnComplete delegate must stay on the background tween, not the portrait one. The looping click-to-continue tween must still be added to _activeTweens, because the comment says ExitWaitForInput kills it through CompleteActiveTweens. The alpha-preserving colour assignment must keep reading each image's own SpriteColor.a. The neutral-to-minus-one mapping has to stay as it is. None of the new names shadow fields, as far as I can tell, but I should still check the class for members named like `image` or `colorIndex` before settling on them.

Every renamed identifier is a local in a method body, so no other file can refer to it. No callers need updating. The existing comments still read correctly next to the new names. In fact isLeftSide and backgroundFade now say the same thing the comments say, which is a good sign the names are right.

Tests have little to pin down, since behaviour does not change. If any exist for this controller, they should confirm three things. Entering FadeInWindow moves to the next state only after the background fade completes, and only while still in FadeInWindow. Even-indexed conversants show the left portrait container and odd-indexed ones the right, with both hidden when PortraitLoader is null. A neutral ColorIndex sets the TeamColorController to -1, while other indices pass through unchanged. A clean compile plus those checks are enough to confirm the rename is faithful.